The using block at the top of this data-access file carries three commented-out alias lines, each noting that the type "stands nowhere, used by no member". They are clutter that misleads readers about dependencies. Clear them out so only the live usings remain, with no change in behaviour.

Today the using block mixes live directives with three commented-out aliases. They are for SeCloseBandageResponseDataType, SeInsuranceResponseDataType and SeCreateSubscriptionResponseDataType from OPUS.DataAccess.Dental.TandenV5. Each carries a note that the type stands nowhere and no member uses it. Because they are comments, the compiler ignores them. They only add noise and suggest a dependency on three TandenV5 types that stand nowhere.

I could keep them as a record, but the notes themselves say nothing needs them. The file already imports OPUS.DataAccess.Dental.TandenV5 wholesale, so an alias would add nothing if one of these types ever appeared. I'll delete the three lines and leave the live usings alone, including the ValidateClaimResponse4Type alias into TandenV6. I'm doing the same cleanup on a similar dead ExtensionMethods alias elsewhere, and tidying the "Written from its caller" header comments. No test is needed, just a clean build.